In the pump gradient flow code, the local variables that hold the gradient's percent and volume values have cryptic abbreviated names (gpp, bpp, gp). This makes the flow calculation hard to read and check against its comments. Rename them so each name says what the value is. The computed flow and the commands sent must stay exactly the same.

At the end of a gradient, the code takes the last point's Y from grad[0] and from grad[1]. It multiplies them, divides by 100 to get pflow, and sends a flow command only when pflow differs from flow. The comment already says these are the final percent and the final value, but the names gpp and bpp give no hint of that. A reader has to map them back by hand. The initial-flow path is the same: gp sits next to a clearly named bpVolume, so that block is inconsistent with itself.

I'll rename gpp to finalPercent, bpp to finalVolume, and gp to percent, matching the existing bpVolume style. This is a pure rename inside each local scope. The arithmetic order, the rounding to ul/min, the empty-gradient guard, and the change-only sending all stay untouched. No other code refers to these locals. The build should compile, and existing behavior tests, if any, should still pass.